In My Rates, deleting the first rate table when it has never been saved fails or misbehaves. This happens when a saved table sits beside it. Deleting an unsaved table should simply drop its tab and leave the other tables and the Add tab as they are.

The delete handler removes the database row first and then the model entry, so the tab list only shrinks once the delete is committed. It finds the row with `SingleOrDefault` on `MyRates` by `CurrentRate.Id` and passes the result to `Remove`. The unsaved first table has no row in the context, so `SingleOrDefault` returns null, and `Remove(null)` throws before `SaveChanges` and before the model entry goes. I could guard with a null check, but `RemoveRange` over a `Where` query says the same thing more plainly: remove whatever rows match, possibly none. That keeps the commit-then-model ordering unchanged. The model-side `SingleOrDefault` stays, since the model always holds the current rate.

A test should open My Rates and click the Add tab so a saved table exists. It should then go back to the first tab, click Change and then Delete All, and answer Yes. It should then assert that the tabs are the saved rate number 1 and Add. The same grid files also get null-safe key handling for Enter and Tab, with a test of their own.